Selecting e-mails in the add-in pane goes wrong in several ways. A failed search tells the user to click the e-mail again, but clicking it again does nothing. Re-selecting the e-mail just processed leaves its records hidden. An e-mail with no addresses to search leaves the pane without a result. An error while reading the selection leaves the loader spinning with no message. Attachments from an earlier failed save can end up on an unrelated activity, and the loader's button fires more searches the more e-mails are selected. Each selection and each click should give one clear, correct result.

The selection handler remembers the last processed e-mail in `lastMailEntryId` and returns early when the same EntryID comes in again. That guard was meant to stop duplicate searches. Because nothing ever clears it, it also blocks the retry the user is asked to make. When `onDone` sees "Gateway" in the response or gets "SomeError", it hides the loader and says "Please click on email again". The id is still stored, so the next click on that e-mail hits the guard and nothing happens. I'll clear `lastMailEntryId` in that failure branch. I'll clear it in the outer catch of the selection handler too. That catch also has to hide the loader and show an error. Today it only logs, which leaves the user looking at a spinner. Since the catch now depends on logging, `AppLogger.LogError` must not throw, and it is changing to swallow write failures.

The early return itself stays, but it has to do more. When the same e-mail is selected again right away, the accordion may have been hidden, so I'll make it visible and clear the notification with an empty Info message. That seems simpler than re-running the search, and it keeps the guard's purpose.

When `GetTOCCFromEmail` returns an empty string, no request is sent. The pane is then left in whatever state the earlier setup put it in. Calling `componentHolder.LoadNoEmail()` in that case gives the same outcome as a search that finds no records.

The loader's `pictureBox2.Click` gets `pictureBox2_Click` added every time that branch runs, so handlers pile up and one click starts several searches. I'll remove the handler before adding it. That is harmless when it isn't attached yet, and it is simpler than tracking a flag.

In `saveAttachments`, the temp folder `C:\OutlookFileTemp\` is created only if it is missing. Files from a run that failed before its cleanup stay there and get read back into the next e-mail's map. I'll delete the folder recursively whenever it exists, then create it fresh. Filtering files by the current attachment names would be the other option, but it breaks on duplicate names. If the delete fails, for example on a locked file, the existing catch logs the error and returns whatever map has been built, which at that point is empty. Separately, `LoadLoginPage` builds its `BaseContainer` before the thread check, so a marshalled call builds two. That is moving inside the UI-thread branch.

Tests should pin down four things. Re-selecting the same e-mail gives an empty message and a visible accordion. A 502 "Bad Gateway" response followed by re-selecting the e-mail records two `searchEmailIds` operations. A leftover file placed in the temp folder does not appear in the next activity's `emailAttachmentMap`. Finally, the expected e-mail id is the one recorded on the activity.